The progress timer callback in the details view can run several times at once when a remote GetProgressData call takes longer than the timer interval. Calls then pile up against the service and UI updates may overlap. A new tick should not start while one is still running.

ProcessProgressTimerCallback runs on a System.Threading.Timer. Each tick calls ApplicationManager.Proxy.RemoteService.GetProgressData(isFirstCall) and handles the result. It catches exceptions and reports them through DiagnosticsService. Nothing stops a second tick from entering while the first is still blocked on the remote call, so slow responses lead to overlapping callbacks and more and more pending requests. The class already has syncObject, but it probably guards other state, and blocking on it here would just queue the ticks up. What I want is for a busy tick to be skipped.

I'm adding a separate callbackSyncObject and taking it with Monitor.TryEnter at the top of the callback. If the lock is taken, the callback returns at once. The Exit goes in a finally so the lock is released even when the call throws. Changing the timer period instead would only make overlap less likely, not impossible. A test should hold the remote call open and check that a second tick makes no further GetProgressData call, and that ticking resumes after an exception.